The hangar has two bugs that need fixing and locking down with regression tests. When a player at tutorial progress state 2 enters the hangar, more than one hangar tutorial controller ends up in the scene. In the temporary hangar before a level, flipping to a damaged plane does not show that plane's repair state: the health and diamond cost labels are wrong. Both need correct behaviour and a test each so they do not come back.

In HangarController the tutorial branch builds a fresh GameObject with a HangarTutorialController and then calls Instantiate on it. That copy is a second live object, so the scene holds two controllers, and only the copy gets Init. The fix is to take the component straight from the new object. In the damaged-plane branch, UpdateRepairTime runs before RepairHolder is made active. Probably the update is skipped or has no effect while the holder is inactive, so the labels keep stale values. Moving the call after SetActive(true) keeps the change small and lets the existing method do its job.

I want two tests in HangarTests. The first loads a player with progress_state 2, waits a second, and asserts exactly one HangarTutorialController exists. The second sets Level.NextLevel to a GrassField level, which probably puts the hangar in temp mode. The player owns plane 11, which is ready, and plane 5, which still has repair time left. The test clicks Right, waits, and checks that Temp is active. It also checks that RepairHolder/Time reads the hangar's GetHealth for FokkerE3Normal followed by "%", and that Diamonds reads "x" and GetDiamondsForRepair. Using the hangar's own values avoids hard-coding numbers. Level.NextLevel is static, so I reset it in a finally block so it cannot leak into other tests.